The health bar logic in GameManagerzz hardcodes 1000 as the upper limit of the range that gets the full-health texture. If the player's maximum health is configured differently, the bar picks the wrong texture. The upper bound should follow the player's configured total health.

The health bar branch uses the full texture only when playerHealth is between 200 and 1000 inclusive. Anything else falls to the low texture. The literal 1000 duplicates the maximum that playerHealthTotal probably already holds. If that total is tuned above 1000, health between 1000 and the total would wrongly show the low texture. I'll compare against playerHealthTotal instead and keep the 200 lower bound as it is. The segment-count arithmetic and its comment still assume 1000 and 20.40816 per segment, so they need a separate look to see whether they should also scale with the total.

While I'm in the file, Load builds a local AndroidActivityIndicatorStyle only to pass it once. I'll inline it into SetActivityIndicatorStyle with the same InversedLarge value, so behaviour doesn't change. A test should check that health exactly equal to playerHealthTotal, and at 200, draws the full texture, and that 199 draws the low texture.